The world tests reach several screens only by calling managers directly, so broken UI paths can pass unnoticed. The march item in the command center's marches tab is only counted, so its caption icon and description go unchecked. The spy button on an enemy city is never tried before any scouts are owned. A resource-gathering march is cancelled by calling the march manager, not through the location's own dialog. The gathering check also names AttackIndependentMercenary for what is a mining march. The tests should drive these paths the way a player does.

In the command center test, the marches tab is opened and the test waits for exactly one CommandCenterMarchItem. Nothing else is checked on it. I'll fetch that item and assert that its CaptionSprite is "icon_67_uspeshnaja_atack" and that its Description is not empty. That pins the item's look, not just its presence. In the spy test, scouts are bought right after LoadSector. That leaves a gap before the purchase: with no Spy1 units, clicking the enemy city and pressing the WorldEnemyUserButtonBlock should raise the NoAvailableForces alert. I'll assert that message, then call PanelManager.CloseAll so the rest of the test starts clean.

The gathering test waits for the march direction to become AttackIndependentMercenary once it is sped up to the wood location. The server enum now makes AttackIndependentMercenary an alias of Mining. The two names therefore give the same value, and Mining says what the march actually does, so I'll compare against Mining. The check behaves the same; it only reads correctly. Whatever else still names the old member probably deserves a look too.

The return path currently calls MarchManager.CancelMarch on the march directly. That skips the location dialog, where a player really starts it. Instead I'll click the Wood location and open WorldLocationDialog. I'll assert that its WorldLocationMarchBlock is visible, because that block shows the gathering. Then I'll press the WorldGrabButtonBlock, which should open MarchCancelDialog with the MarchCancelReturnBlock shown. The existing assertions on that block stay as they are. The edge case is timing: the location's user data must already be ours before the click. The wait that checks WorldLocations[Wood].Data.User already comes before the click, so the dialog opens in the gathering state.